The calculation loop in this accumulation/distribution oscillator indicator is hard to follow. Its locals are named num, num2, num3 and num4, so a reader has to trace each one back to learn that they are the shifted output position, the candle's money-flow volume, and the short and long averaging periods. This makes reviewing or fixing the indicator slow and error-prone. I'd like these locals to have names that say what they hold. The indicator's output must stay exactly the same for every averaging method, period and shift setting.

The method makes two passes over the candles. The first pass builds the running accumulation series _ad. For each candle i it computes a position num as i plus the indicator's Shift. It computes num2 as the close location value times the volume, and sets num2 to zero when it comes out NaN or infinite. Then it either appends num2 to the previous total or overwrites the stored point at num. Next the method reads num3 from the line parameter named by _nameShortPeriod, and num4 from the second line parameter. It feeds both to Sma, Smma or Ema to fill _adMaShort and _adMaLong. The second pass writes the short-minus-long difference into PriceSeriesSource. It pads with zeros while num is below num4 - 1.

The logic is short, but the names hide it. The numbers on num, num2, num3 and num4 only give the order in which the locals were declared. The comments already describe the money-flow volume, the long period and the shifted output position, so the variable names should say the same thing. I plan to rename num to index, num2 to moneyFlowVolume, num3 to shortPeriod and num4 to longPeriod. These names match how the existing comments and the Sma, Smma and Ema calls already talk about these values.

I'm keeping this to a pure rename. The code has other things a reader might want to change: the long period is read by position while the short period is read by name, and there are branches on the method enum. Changing any of those would change behavior or depend on parameter setup elsewhere, and a rename should be reviewable on its own. So every expression, comparison and branch stays as it is, and only the identifiers change. That means index < longPeriod - 1, _ad.Count - 1 < index, and index + 1 == seriesPrice.CloseSeries.Count all keep their exact original form.

The main thing to check is scoping. num is declared separately in each of the two for loops, each local to its own loop body, so renaming both to index is safe. I still need to confirm that no outer scope in this method already declares a local called index, shortPeriod, longPeriod or moneyFlowVolume. C# rejects a local that shares a name with a local in an enclosing scope. Matching field names are allowed, but they would be confusing, so I'll check for those too. The lambda parameter a in the First call is not affected. I also need to update every use inside the loops, including index - 1 in the accumulation lookups, so nothing is left pointing at a name that no longer exists.

Nothing outside this method should need to change, because all four names are method locals. The comments are worth re-reading after the rename. The note about the default period 10 padding the first 9 points still describes the longPeriod check correctly. The note that the long period is read by position still applies to the LineParam[1] read.

For testing, the goal is to show nothing moved. I'd run the indicator on a fixed candle series, once with Shift at zero and once with a nonzero Shift, for each of Simple, Smoothed and Exponential. I'd also include a candle whose high equals its low, so the zeroing path runs. Then I'd assert that PriceSeriesSource and the _ad values match values recorded from the current code. The zero padding before the long window fills should also be compared point by point.